The road type class has an unclear, unreadable name, QDQDOOQQDQODD. It shows up in public fields, tests and editor scripts. Give it a descriptive name, ERRoadTypes, so that code and tests referring to road types read clearly. Road type behaviour must stay the same.

The side-object builder walks scr.roadTypes in two places. The first is the removal path, where it drops soDataExt entries that are null or that match the side object or its id. The second is the rebuild path, where it skips null types and rewrites each type's soDataExt list. Both loops declare their element as QDQDOOQQDQODD. The list itself is declared in the base script as List<QDQDOOQQDQODD>. Its constructor and static helpers (SetRoadType, GetRoadTypeByID, OCDQCQCQDQ, OOQCOOCCDQ) are called from editor and other scripts, and a test declares a variable of the type. So the rename has to reach every reference at once, or the build breaks.

I'm renaming the type rather than adding a wrapper or alias. A subclass or alias would leave two names for one thing. Here only the type name changes. The loop bodies, the null checks and the RemoveAll predicates stay the same. These lists are serialized, so I still need to confirm that existing scenes keep their roadTypes data after the rename. The existing test already reads roadTypes[0] and checks its materials, so it should keep passing with only its declared type changed.